Rows in the account summary grid that are marked NonTransferable cannot be selected, because they are deselected every time they are drawn. Users therefore have no way to remove that mark again. These rows should stay greyed out but be selectable, so the mark can be cleared from the context menu.

At the moment the cell-drawing handler for the grid reads the row's "Status". If it matches the description of DataStatus.NonTransferable, it calls gridView.UnselectRow on that row and then sets a grey, italic appearance. Drawing happens constantly, so any selection on such a row is undone right away. Any action that works on selected rows, such as a context-menu command to clear the mark, can then never reach these rows. I'll drop the UnselectRow call, keep the grey italic styling as the visual cue, and update the comment to match. Unselecting inside a draw event was a side effect in the wrong place anyway.

Now that these rows can be selected, other actions probably need a look. Transfer or export commands that read the selected rows may have relied on these rows never being selected, so they may now need to skip NonTransferable rows themselves. The context menu also needs an item that clears the mark, and it probably should show only when the selection contains marked rows. A test should check that a NonTransferable row stays selected after a redraw. It should also check that clearing the mark restores normal styling, and that transfer still leaves the marked rows out.